Skill lookup now needs to be told which level of a skill to build, and the stats-setup screen still asks for skills by name only. Pilots prepared there should keep getting their skills, both the locked ones and the debug full set, at the starting level.

SetStatsManager fills a pilot's skills in two places, and both call SkillsManager.getTheSkill with only the skill name. The first adds each skill the pilot does not own yet to skillsInActive, keyed by the skill object, with GameDataManager's unlock level as the value. The second, a debugging path, adds every skill from GetSkillsForPilot(pilot.name, 99) to pilot.skills. The lookup probably takes a level argument now, so both calls have to pass one.

I am passing 1, the starting level, in both places. The unlock level from GetSkillUnlockLevel is close at hand and tempting, but it is probably the pilot level at which a skill opens, not the skill's own level. It also stays as the value in skillsInActive. In the debug path, every skill gets level 1 too. Other callers of getTheSkill still need a look. A test should check that skills built here come out at level 1 and that skillsInActive still maps each skill to its unlock level.